FileUtilities still carries the older product's names for the synced-folder lists and their save routine. These are second names that point at the same lists and simply call the current save. The class comment has to explain the duplication. Leftover naming should be gone, so there is one clear name for each list and one save entry point, and readers are no longer confused about which to use.

Right now MangoappsSyncedFolderList and MangoappsSyncedDeleteFolderList are static fields initialised to the same dictionary instances as FenrodorSyncedFolderList and FenrodorSyncedDeleteFolderList. That makes them aliases, not copies. saveMangoAppsSyncFolderList only forwards to saveFenroDorSyncFolderList. The summary comment admits the sync setup uses the old names for the same lists. Because both names mutate one shared dictionary, nothing breaks at runtime. The cost is readability, and it creates a trap: if anyone ever reassigns one of the fields, the two names silently diverge.

I'm dropping the aliases and the forwarding method rather than marking them obsolete. They add no behaviour, and one set of names is clearer. The catch is that the comment says the sync setup refers to the old names. Every reference to MangoappsSyncedFolderList, MangoappsSyncedDeleteFolderList and saveMangoAppsSyncFolderList elsewhere in the project still needs a look and has to move to the Fenrodor names, or the build fails. I'm also trimming the summary so it no longer mentions the older product. A test should confirm that adding and deleting synced folders still populates the Fenrodor lists, and that saving persists them as before.